The method that rebuilds the global city lists (GCity.GlobalCityName and GCity.GlobalCityData) uses a local DataTable named MyTempTable11. The trailing "11" means nothing, and it makes a long, repetitive loop harder to read. It suggests there may be other numbered tables when there is only one. Please give this local a plain name that says what it holds: the temporary table of extra places read from the city file. Behaviour must not change. The merged name and data lists should come out exactly as they do now, whether or not the city file exists.

The method first clears GCity.GlobalCityName and GCity.GlobalCityData. It then creates an empty DataTable, and if GlobalCityVar.CityFileExists is true it replaces that table with the result of NewAdditionOnCity.GetDataFromFile("F.S.", "", MyTempStateCode). After that it merges the file rows with the built-in CityName and CityData arrays. Inside the loop over kk2, it adds each file row from kk1 onward whose Place sorts before CityName[kk2], and counts it in kk1. It then adds the built-in entry. A final loop appends any file rows still left. Each file row becomes a Code#district#Latitude#Longitude# string.

The only problem is the name MyTempTable11. It is referenced many times across the two merge loops, and the suffix reads like an index or a version number. A reader naturally looks for a MyTempTable1 through MyTempTable10 that does not exist. Renaming it to MyTempTable removes that distraction without inventing a new naming scheme for the rest of the file. The kk1, kk2 and kk3 counters are just as opaque, but the comment above the loop already explains kk1. I keep this step to the one table name so it stays a trivial, reviewable rename, and I do not touch the merge logic.

Because this is a local variable, the rename is confined to this method. No other file or caller refers to it. The one thing I need to confirm is that no other local, parameter or field named MyTempTable is reachable in this method's scope. Such a name would either fail to compile or silently shadow something. The parameter is MyTempStateCode, which is distinct, but I still need to check the rest of the method body and the class for any field of that name. Every occurrence must change together: the declaration, the assignment from GetDataFromFile, the Rows.Count bounds in both loops, and every Rows[kk3][...] lookup for Place, Code, district, Latitude and Longitude. If I miss one, the build fails rather than producing wrong output, which makes the change low risk.

The behavioural edge cases stay as they are. When the file does not exist, the table is still an empty new DataTable, so Rows.Count is zero and only the built-in entries are emitted. When it does exist, the comparisons and the order of additions do not change, and neither do the column names or the "#" separators. GCity.gCode is still reset to an empty string at the end.

A test only needs to show that the output is unchanged. With the city file absent, GlobalCityName and GlobalCityData should match CityName and CityData exactly. With a small sorted file whose Place values fall before, between and after the built-in names, both lists should keep the same contents and order as before the rename, and the two lists should stay the same length.